The DCM diagnostics object is supposed to let an operator inspect the database connections in use, but a connection opened by a SQLData object running beside it cannot be picked out. Today the diagnostics are only checked against a hand-made connection, and nothing shows that a SQLData object's startup connection appears there or can be told apart from the others. I want a SQLData object's connection to show up in the diagnostics object's connection list, named after the object's tagname, and selectable through CurrentConnectionIndex, so operators can see which object owns which connection.

The current test opens a connection straight through the shared DCMConnectionMgr singleton, with a dummy SqlServer_MSDASQL connection string. It then checks that the diagnostics engine reports the same ConnectionName as the manager's own diagnostic table. That shows the diagnostics engine mirrors whatever the manager holds. It says nothing about the real case: a SQLData object opening its own connection at startup, and that connection being recognisable when someone inspects it from the diagnostics side.

To test the real case, the test should start a real SQLData runtime, not create a connection by hand. I build a SQLData_019 object from inline XML. It points at the test database server, uses the sql.Server value from the fixture plus a small table definition, and is started in its own RuntimeEngine next to the diagnostics engine. Both engines go through the same manager instance, so the object's connection should appear in the manager's diagnostics. The test then needs a using for SQLDataRuntimeServer and, probably, a project reference to the SQLData runtime.

The check I care about is the connection's name. Comparing Connection_ConnectionName to whatever the manager's table holds would pass even if the name were meaningless. So the assertion should be the literal tagname "SQLData_019". For that to hold, the SQLData runtime has to name the connection it creates after its tagname. That is the production change this test depends on, and I still need to check how the SQLData side builds its connection today. I also need to confirm that the diagnostics object recomputes its Connection_ attributes after CurrentConnectionIndex is written, not only on its timer.

Indexing needs care. Table 0 of the expected diagnostics is the global table, so the connection count is Tables.Count - 1. That count assertion stays. The newest connection sits at zero-based index Tables.Count - 2, assuming the manager appends new connections at the end. Other tests may leave connections open in the singleton, so I should select by "newest", not by a fixed index. Writing CurrentConnectionIndex has to succeed, so I assert that the write's status category is MxCategoryOk before reading the name. Cleanup moves from disposing the hand-made connection to stopping the SQLData engine in the finally block, so its connection is released even if an assertion fails.

The renamed test, PublishesGlobalDiagnosticsAndTheConnectionOfAnObjectBesideIt, pins down four things. The global connection count and DCMVersion still match the manager. Writing CurrentConnectionIndex selects the newest connection. That connection is named after the SQLData object that opened it. Startup and shutdown of the neighbouring object are handled cleanly.